The Halloween treat tests only cover a single local game. Nothing checks what happens when a client joins a hosted session. A player who joins someone else's race should get the candy from the host's Trick or Treat bucket on their own car, just as a local player does. The client should not be able to use the host-only treat chance control from the F8 panel. Without a test that runs a real host alongside a client, a networking regression here would go unnoticed.

The existing tests in TreatTests drive a single in-process world through World.Run commands and check HasCandy or the World.Show output. Those tests never exercise the join path. The case I care about is a client whose local car drives through a bucket that the host also placed, so the candy component has to land on the client's car. The F8 "Treat chance" control should refuse interaction there. To test that honestly I need a second game instance acting as host, and that can't easily share this process's static state.

So I start Game.dll from AppContext.BaseDirectory with dotnet as a separate process. I redirect stdin and stdout and give it its own temp working folder so it doesn't clobber this run's files. I script the host over stdin: host 7823, player 0 local, player 1, state race, place Trick or Treat 0 10. The host also writes log lines, so I read stdout until a line starts with the expected prefix instead of taking the next line blindly. The in-process world then loads, joins 7823, and takes player 1 as local. Both sides must place the bucket in the same order so its ids match, so I wait for the host's "placed" answer before placing on the client. Then I drive player 1 through it.

Candy arrives asynchronously, so I pump Launcher.Frames(1) in a loop with short sleeps. The loop is capped by a Stopwatch at 10000 ms rather than a fixed frame count. After that I assert that Candy is on GameManager.Players[1].controller, and that clicking "Treat chance" after f8 answers "not interactable: Treat chance". Cleanup lives in a finally block: send quit, wait 5000 ms, and kill the host if it is still running, so a failed assertion never leaves an orphaned host holding the port.